TreeXmlReader parses XML from a string, from a stream, and from XML nested inside a node's value. Each of these paths builds its own reader configuration by hand. They happen to match today: whitespace and comments are ignored. Nothing ties them together, though, so one path could start treating indentation or comments differently from the others. I want one shared definition of how this reader treats XML input, so that the same document parses to the same tree whichever way it is fed in.

Right now `ReadFromXml(string)`, `ReadFromXml(Stream)` and the branch in the parse loop that re-parses `val` all create a fresh `XmlReaderSettings` with `IgnoreWhitespace = true` and `IgnoreComments = true`. In the nested branch the code stashes `_reader` in `tempReader`, points `_reader` at a new reader over `val`, pops the node stack and calls `Parse()` again. The three copies are identical, but nothing enforces that. Someone adjusting one path, say to keep comments, would silently make stream input, string input and embedded XML parse differently. The intent is that all three behave alike, because indentation and comments carry no meaning for the tree.

I'll hold the settings in one private static readonly field next to `SpecialKeywords`, with a short comment stating that intent, and pass it to all three `XmlReader.Create` calls. I could instead have the string overload wrap its input and delegate to the stream overload, but that would leave the nested re-parse still building its own settings. It would also change who disposes what, since the string overload currently does not dispose its reader. A shared field covers every call site and changes no control flow. The `ReadFromXml(XmlReader)` overload keeps honouring whatever settings its caller used.

A shared `XmlReaderSettings` instance is only sound if nothing mutates it. `XmlReader.Create` probably copies the settings it is given, but I still need to check that no code writes to the field, and keeping it private helps. The test should feed the same document, with indentation and comments, through the string and stream overloads and get equal trees. It should also cover a value whose embedded XML has comments and whitespace, and that value should expand the same way.